The director callback methods in the DOMAINMODEL wrapper classes no longer line up with the current Sdai and kernel bindings. When native code calls back into a managed domain-model instance, the wrappers reach the method through `OdDAI_OdDAIObjectSDAI` or `OdGiDrawable`. That path probably no longer holds, so these classes do not build or do not bind cleanly. The callbacks need to reach the instance's own implementation again, through the class chain the bindings now expose. This matters because inverse counterparts, attribute put/unset, late and early compare/copy, dynamic attribute keys and viewport drawing all depend on these callbacks.

Each director method in this wrapper is the managed landing point for a native virtual call. It wraps the incoming pointers, calls the corresponding managed method on `this`, and in most of them turns OdEd exceptions into native errors through `DOMAINMODEL_Globals.throw_native_OdError`. That call currently goes through a cast. Attribute and inverse methods are cast to `QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI`. The late and early compare/copy methods and `getDynamicAttributesKeyData` use the same cast. `subViewportDraw` is cast to `QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable`.

Those casts assume a particular managed class hierarchy. Probably the Sdai binding now declares these members on, or routes them through, `OdDAI_ApplicationInstance`, and the old intermediate type is no longer a usable static path from a domain-model instance. That breaks the cast or the member lookup. The drawable cast is probably stale in the same way. Either way, what the casts name is out of step with what the classes inherit, and every generated domain-model class repeats the mistake.

For `setInverseCounterParts`, `resetInverseCounterParts`, both `putAttr` overloads and `unsetAttr`, I plan to cast to `OdDAI_ApplicationInstance` rather than drop the cast. In C# a cast to a base type does not change virtual dispatch, so user overrides still run. What the cast does fix is which declaration the compiler binds to. These attribute methods are overloaded, and domain classes may add or hide members with the same names. Pinning them to the application-instance declaration keeps overload resolution predictable.

For `comparedToLateImpl`, `copyFromLateImpl`, `copyFromEarlyImpl`, `getDynamicAttributesKeyData` and `subViewportDraw`, I see no such ambiguity, so a plain `this.` call is the simplest form that binds correctly. I do not want to invent a new intermediate interface or helper for this. The wrappers are uniform, and a small targeted edit in each keeps them easy to compare.

The argument handling must stay exactly as it is. The `OdRxValue` for `putAttr` is still built with ownership `false`, because native code keeps and frees it. The `OdDAI_ExplicitAttribute` is still fetched with `GetRXObject(..., true, false)`. The other-instance arguments still use `false, false`. The try/catch translation blocks and the `Func<IntPtr>` wrapper around `getDynamicAttributesKeyData` also stay as they are. The same pattern recurs in the sibling wrappers, such as `Domainmodel_AngularSize`, `Domainmodel_DocumentVersion` and `Domainmodel_WireOccurrence`, and probably many others, so all of them need the identical edit. In at least one of them I also want to drop the now-unused DBRoot, RxIntegrated and Gi usings. There, the memory manager local should be typed as `QUALENIX.Kernel.TD_RootIntegrated.MemoryManager` rather than `SwigMemoryManager`. I still need to check whether any wrapper hides one of these members with `new`, which would change what a bare `this.` call resolves to.

For tests, the whole domain-model assembly should build first. Beyond that, a managed subclass that overrides `putAttr`, `unsetAttr` and `setInverseCounterParts` should see its override invoked when native code calls the director. `putAttr` must return the override's boolean unchanged. An `OdEdEmptyInput` thrown from an override must still surface natively as an OdError. Finally, a test should confirm that the value passed to `putAttr` is still valid on the native side after the managed wrapper is disposed.